The Wi-Fi printer polling and response-handling code compares pause reasons and command response statuses against bare integers such as 0, 1 and 3. A reader cannot tell that 3 means a material warning, 0 means no pause reason, or 1 means a successful response without looking elsewhere. The code also mixes these literals with the named pause-reason enum it already uses. The comparisons should read in terms of the existing named values, so the intent is clear and the checks stay correct if anyone reviews or changes them. Behaviour must not change.

In the status poll, I check `device.PauseReason` against 3 to decide whether to raise the closed handler on a resin printer that is now printing. I then reset it to 0 and compare it against 0 before raising the error handler on a new material warning. That last check already compares the parsed `pauseReason` against `Melvidor.Wifi.Enums.PauseReason.MaterialWarning`. So the same concept appears as an enum in one spot and as a raw number in the next. The response checks in the pause branch and in the two store methods further down likewise treat status 1 as success with a bare literal. Nothing here is functionally wrong. The issue is readability and the chance of drift between the literal and the enum.

`device.PauseReason` is an int on `SavedWifiPrinter`, so I keep that field type and cast the enum members to int at each comparison and assignment. Changing the field itself to the enum type would touch other files and whatever persists `SavedWifiPrinter`, which is more than this cleanup needs. For statuses, I use `Melvidor.Wifi.Enums.ResponseStatus.SUCCESS` cast to int, since `status` is a nullable int.

The whole point rests on the enum values matching the literals exactly. `PauseReason.None` must be 0, `PauseReason.MaterialWarning` must be 3, and `ResponseStatus.SUCCESS` must be 1. I still need to confirm those underlying values in the enum definitions before relying on them. If any differ, the resin closed and error notifications, the early return that clears `PauseMessage`, and the field storing would all silently change. I leave the surrounding logic untouched. That includes the ordering where the pause-reason 3 test runs before the reset, and the store methods accepting a response with no status while rejecting any other explicit value.

A test should pin down each of these paths. A resin printer with a stale material-warning pause reason that reports printing raises the closed handler once and ends with pause reason cleared. A transition from none to material warning raises the error handler, and staying paused does not raise it again. A pause response with a non-success status clears the message and returns early. The store methods ignore non-success statuses but accept a missing status.